The business controller edit area has tabs for sub controllers, extended methods, linked lists and code generation, but it offers no way to extract a basic copy of the controller. Users need to do that from the controller's own page, as a tab whose address they can open directly.

ControllersComponent maps tab keys to display titles in a dictionary: "SubController", "ExtendedMethods", "LinkedLists" and "CodeGenerator". The open tab follows the page address /Editor/{solution}/BusinessControllers/{controller}/{tab}, so the key is also the URL segment. To add the extraction, I add one more entry, "ExtractBasic" with the title "Extract basic", and keep the same pattern. That way navigation and addressing work as they do for the other tabs. A separate page or dialog would break that consistency. I also update the class summary so it names the new duty.

The markup still needs a look, because it has to render the extraction content when SelectedTab is "ExtractBasic". If the markup only loops over the dictionary for the tab headers, the body still needs its own branch. The extraction logic itself probably lives in the editor services. A bUnit test should render the component with SelectedTab set, click through to the extract tab, and check that a basic copy appears in the solution.